The file search has several faults. A keyword or file-name search with two spaces in a row, including full-width spaces, matches every file. Keywords stored in the fifth and sixth keyword fields are never found. After a search that covers subfolders, the list of displayed files holds only the last folder's matches, not everything on screen. Acting on a list entry that has fewer columns than expected crashes instead of being ignored. Searches should return only real matches and include all keyword fields. The displayed-file list should reflect the whole view. Short entries should not throw.

Search input is split on a half-width space and the full-width '　'. With a plain Split, two separators in a row, or leading or trailing ones, produce empty strings in sSearchWordInput and sSearchFileNameInput. The comment in the KW branch says it plainly: an empty word is contained in any string, so it matches every file. Passing StringSplitOptions.RemoveEmptyEntries in both the "KW" and "FileName" branches drops those empty entries, and iSplitNum then counts only real words. This is simpler than checking for empty words inside the loops, and it keeps both branches alike. One edge case: input made only of spaces now gives zero words. I still need to check what the code does when iSplitNum is 0, so that it neither throws nor lists everything by accident.

The second fault is in how keywordSet is built. It joins KWS1 through KWS4, the key input, tag, explanation, camera fields, the KWM table name and KWM1 through KWM6. KWS5 and KWS6 are left out, so a word kept only in those fields can never match. I add iSQLitePositionKWS5 and iSQLitePositionKWS6 right after KWS4, keeping the field order. I need to confirm those position constants exist and point at the right columns of the reader's result set. Otherwise GetValue would read the wrong field or throw.

Third, DF_FileListDisplayed_Reset is called inside the per-folder processing, just after the subfolder items are added to listView. Each folder pass wipes what the previous one recorded. After a subfolder search the list holds only the last folder's matches, while the view shows files from every folder. The right place for the reset is where the display is cleared: next to listView.Columns.Clear() and listView.Items.Clear(), where sTopFolderSelected is set. That code probably runs once per top-level search, not once per subfolder. The list then builds up across all folders and still starts empty for each new search. I'll swap the old comment for one that says the list is reset only on that first call. I need to check whether anything else clears the list view without passing through that point. If so, the displayed-file list could drift out of step with what is on screen.

Fourth, the item handler reads lsvItem.SubItems[6] whenever the type is neither "Binder" nor "Folder". Some items in the view have fewer subitems, such as ones built with a different column layout. For those, the index throws. I add a check that SubItems.Count is greater than 6 before reading it, so such items simply skip the directory lookup. I still need to look at how sDirName is used after that block. Skipping the assignment must leave it at a value that does no harm.

None of this should change the meaning of searches with normal single spaces. Splitting "a b" gives the same two words as before. Folder listing, column setup and the rest of the keyword matching are untouched.

Tests should cover these cases. A keyword search with doubled half-width or full-width spaces, or with leading or trailing spaces, returns only files that contain the real words. The same holds for file-name search. A word stored only in KWS5 or KWS6 is now found. After a search over a folder with subfolders, the displayed-file list holds the matches from every folder shown, and a second top-level search starts from an empty list. Activating a non-folder item with six or fewer subitems does not throw.